When a reward is confirmed, the main screen is supposed to check again for validated rewards once the server answers. That re-check does not happen because the confirmation dialog is already hidden by then. Any further validated rewards should still be picked up and shown.

Today ConfirmarRecompensaCallback calls StartCoroutine on the dialog itself, passing it PrincipalController.CheckRecompensasValidadas(). By the time the server responds, the dialog's GameObject is hidden. Unity does not start a coroutine on an inactive object, so the re-check never runs and further validated rewards are missed. The coroutine body lives on the main screen anyway. So I look up the Principal controller through GUIManager, keep it in a local, and call principal.StartCoroutine on that. The main screen is probably still active while the dialog is up, so that is the right owner. I prefer this to keeping the dialog active until the check ends, which would change when it hides.

The `as` cast gives null if the screen is not a PrincipalController. The old code would also have failed in that case, so I am not adding a guard for it. A test should confirm a granted reward for a pupil whose day has another validated reward waiting. It should then assert that the next confirmation dialog opens after the first one closes.